The quest and inventory statements in the Statements class cast GameContext.Player.Quests and GameContext.Player.Inventory to their XML interfaces before every call. Several log calls also pass an empty object array to string.Format only to satisfy the call. The comments justify both, but they make this class harder to read than its neighbours, and the honeystone and resin statements already call the player objects directly. The wanted outcome is a cleanup with no change in behaviour: the statements read plainly and consistently, return the same results and log the same messages as today.

Today each quest statement (AssignQuest, CloseQuest, RemoveQuest, SetTaskCompleted, IsQuestClosed, IsQuestAssigned, GetQuestExists, GetTaskCompleted) logs when DebugEngine.ShowStatementsLogs is on. It then casts GameContext.Player.Quests to IXMLQuest and calls the matching method. The inventory statements do the same with an IXMLInventory cast for AddItem, AddItems, RemoveItem, RemoveItems, HasItem and HasItems. A comment above AssignQuest says the cast "selects the interface implementation of the quest store". In the same class, though, BuyAllHoneystones and HasAnyHoneystones call GameContext.Player.Honeystones directly, and DeliverResin calls GameContext.Player.Inventory.DeliverResin() with no cast. So Inventory already exposes at least one interface member publicly, and the casting style is inconsistent within one file.

The casts only matter in two cases. The first is when the concrete type implements these members explicitly, so they are reachable only through the interface. The second is when it also has a different public method with the same name and signature, so the cast picks another body. Before I drop the casts, I need to check the classes behind Player.Quests and Player.Inventory. I expect public methods that implicitly implement IXMLQuest and IXMLInventory. If so, the direct call binds to the same method and the cast and its comment are just noise. If either type hides a member explicitly, the code will not compile and I will know at once. The riskier case is a shadowing method with different behaviour, because that would compile silently, so that is the part I check by hand.

The honeystone and resin log lines call string.Format with a literal that has no placeholders, plus new object[0]. string.Format accepts a params array, so calling it with only the format string produces the same text, and the empty array adds nothing. I could drop string.Format from these three lines and pass the literal straight to Debug.Log. I am keeping the wrapper so these lines look like every other log line in the class, where arguments are interpolated. That keeps the change small, and it means a future placeholder needs no restructuring. One edge case: string.Format still parses the literal, so a stray brace would throw. None of these messages contain braces, so the output is unchanged, including the existing "statment" spelling, which I am leaving alone so logs stay comparable.

The same tidy-up probably belongs in nearby code that the team touches alongside this. That covers clearer local names in the honeystone spawner, the player save routine and the HUD menu text setup, and redundant conversions and copied loop variables in the treasures window. Each is a rename or a drop of a needless cast or copy, and each should keep its current behaviour. I also need to check whether any other callers still cast Player.Quests or Player.Inventory to the XML interfaces. Those would be candidates for the same cleanup, but they are not required.

I am not moving these calls behind new helpers or changing the interfaces. The goal is readability, and adding layers would work against it. The statements still return exactly what the underlying quest and inventory objects return. The logging guard on DebugEngine.ShowStatementsLogs stays as it is.

A test should pin down the behaviour and not the syntax. With a player whose quest store and inventory are seeded, each quest and item statement should return the same booleans as before, for both existing and missing keys. Item counts after AddItems and RemoveItems should also match. With statement logging enabled, the logged messages for BuyAllHoneystones, HasAnyHoneystones and DeliverResin should be exactly the same strings as now.